There is no automated coverage for three cash-book features: the customer ledger should list retail customers with their receipts and closing balance; an "other payment" should be refused until a payment item is chosen, and once saved should appear in the other-payments list with that item's name; and importing suppliers from a text file should add new ones while skipping phone numbers already on file. I want tests that pin these behaviours down so regressions in ledger balances, branch totals and duplicate-supplier handling show up at once.

The test helper Click finds a handler by reflection on the form's runtime type, using Instance, NonPublic, Public and FlattenHierarchy. That fails when the handler is declared private on a base form class. FlattenHierarchy affects static members only, and a private instance method declared on a base class is not returned when asking the derived type. Several screens I want to test, such as FrmCashCus or the other-payments list, probably inherit their handlers and fields from a shared base form. For those, the current lookup returns null and the Invoke call throws before any behaviour is exercised.

I'll make Click walk up the type chain. At each level it asks for the method with DeclaredOnly until it finds one, then invokes that. I prefer this to making the handlers protected or public, because it leaves the production forms as they are. It also finds the nearest declaration, the same one the designer's event wiring would use. If no level declares the name, the loop reaches a null type and throws. In a test that is a loud failure, and that is the outcome I want for a misspelled handler name. I need the same walk for reading private designer fields such as dataSet2 and gridControl1, so a small Field helper climbs BaseType and returns null when nothing matches.

The first test seeds retail customer C00001 with type '09' in branch S00001. It saves a receipt through FrmInOutCashNCC with code "83" for 70000 and checks that _isOK is set and that tblBranch.credit_amt for S00001 is now 70000. It then opens FrmCashCus and reads Table1 of dataSet2. That table should hold exactly one row, for C00001, with credit_amt 70000 and end_amt -70000. This checks both that the list filters to retail customers and the sign convention of the closing balance. The form that defaults Cmb_cash to "09 | Khách lẻ" now sets EditValue before it clears and refills the items. I should confirm that this order really leaves the ledger loaded with retail customers when it opens, because the test depends on it.

The second test uses FrmInOutCashNCC with code "21". If no payment item is chosen, saving must produce exactly one message and leave _isOK false. After I choose item '0001' ("Tiền điện"), the save succeeds and tblBranch.debit_amt for S00001 becomes 30000. Then FrmListInOutOtherCash is loaded through FrmList_Load, probably another inherited handler. Its grid's DataSource must contain a single row whose trans_num equals the saved _trnum and whose khoan_name is the item's description.

The third test sets phone '0901' on the existing supplier N00001. It writes a temp file with one line split by tabs, one by semicolons, a blank line, and one split by commas. The line with the semicolons carries the known phone 0901. FrmImportCus("N", "05") reads the file and saves, with any message boxes closed. The suppliers must then be exactly N00001, N00002 and N00003, with Công ty A and Công ty C as the new names. The duplicate phone is skipped, the blank line is ignored, ids are numbered in sequence, and the types code passed in is stored. I delete the temp file immediately after ReadFile so nothing is left behind even if a later assertion fails.

Edge cases worth pinning: all three separators are accepted, and empty lines do not create records. Ending up with exactly one row in each list shows that nothing was double-posted or carried over from seeded data. The balance signs assert the credit and debit directions explicitly, not just non-zero amounts.